When a two-answer question is asked and a later question has a different number of answers, the vertical layout appears, but its answers are not placed on its own buttons. Each question should always use the buttons of the layout actually on screen.

For exactly two answers and two horizontal buttons, Ask shows the side-by-side panel and probably points the inherited answerButtons at answerButtonsHorizontal before calling base.Ask. The other branch hides answerHorizontal but never puts the original buttons back. So once a two-answer question has run, base.Ask keeps filling the hidden horizontal buttons, and the vertical panel is left stale or empty. Nothing stores the scene's own vertical array, so there is nothing to restore.

I save answerButtons into a private answerButtonsVertical the first time Ask runs, before any swap can happen. The non-horizontal branch then assigns it back. This branch also covers the case where answerHorizontal is null and the case where the horizontal array does not have exactly two entries. Capturing the array lazily in Ask depends on answerButtons still holding the scene buttons on that first call, which is likely but is worth checking. A test should ask with two answers and then three, and confirm the vertical buttons get the labels and the clicks. It should also confirm that a first call with three answers behaves as before.